When an inserter tray runs empty, updating the empty/error icon on that tray's assigned button is done from a background thread. That can throw cross-thread exceptions or leave the button display wrong. The icon update should run safely on the UI thread in both places where it happens.

In both branches I look up the tray's button with this.Controls.Find("assignedButton" + inputTray.TrayID, true). I then pass it to setMulti_InserterEmptyIconToBottun inside Task.Run. That puts the method on a thread-pool thread, and WinForms controls must only be touched from the thread that created them. So the icon change can throw InvalidOperationException or fail in a way that varies from run to run. The comment says the method waits out the gate-error image display time. That is probably why it was pushed off the UI thread in the first place.

I will replace Task.Run with this.BeginInvoke((Action)...). The update then runs on the UI thread, and BeginInvoke stays asynchronous, so the caller still does not block. Control.Invoke would be synchronous and could deadlock if the caller is already waiting on the UI. I still need to check how setMulti_InserterEmptyIconToBottun does its delay. If it sleeps, it will now freeze the UI, and the delay should become an async await or a timer. assignedButtonCs[0] is still assumed to exist. A test should show the icon changes with no cross-thread exception, in both branches.